Two formatting cases give the wrong output. First, turning on UsePercentage for a numeric format has no effect on values that were formatted before the switch. They keep showing the plain number instead of "25.6" with "%". Second, a ValueOfItemType that is formatted through the string format does not show the item type's label, while a sensor type does. Both should show what the user expects.

The UsePercentage setter on FormatForValueOfNumeric only stores the field and raises no change notification. A formatted result made earlier probably refreshes itself only when its format reports a property change, so it never learns about the switch. I'll call OnPropertyChanged("UsePercentage") in the setter. Other format properties probably follow this pattern already, which I still need to confirm. Re-formatting every item by hand would skip the live-update path the formats already have. For ItemType, the string format probably falls back to ToString, and with no override that is not the label. I'll override ToString to return the label resource's label in the current culture. That matches how FormatForValueOfAbstractType shows types and is less work than writing a separate format just for item types.

In the tests, I'll rename Numeric_Percentage and reorder it: register a plain FormatForValueOfNumeric, format 0.25639 with 3 digits, then set UsePercentage, and expect "25.6" and "%". I'll extend the sensor label test so a ValueOfItemType built with the "Probe7" label also formats as "Probe seven".